When the unit disconnects, the new-firmware banner stays on screen. Its Upgrade button then opens the connected-device view even though no unit is connected. The banner should go away on disconnect, and Upgrade should do nothing while no unit is connected.

The handler that switches the main view between connected and offline layouts sets the offline list, the online layout and the online list from the `connected` flag. It never touches `LayoutNewUnitFirmware`. So the banner that the connected unit's firmware check makes visible stays up after the link drops. `ButtonUpgradeFw_Click` navigates straight to `ConnectedDeviceView` with the upgrade flag and never checks `AppState.ConnectedDevice`. I hide the banner only when `connected` turns false. Showing it stays the firmware check's job, so a reconnect doesn't bring it back by itself.

There is a timing edge. A firmware check that finishes after the disconnect can make the banner visible again, so hiding it alone isn't enough. The click handler also needs to return early when there is no connected device.

The test should connect a simulated unit, set the banner visible, disconnect, and wait until the banner hides. It should then show the banner again, navigate somewhere else, and click Upgrade. The current view must stay the same and no dialog should open.